The fields in this part of the mod spell out `UnityEngine.GameObject` and `UnityEngine.Light` in full, even though a neighbouring field just writes `GameObject`. The declarations should use one consistent, short form, so the code reads cleanly alongside the tidying done elsewhere in the mod.

In this class, `_clone`, `_castPuff`, `_release` and `_hitVisual` are declared as `UnityEngine.GameObject`, and `_glowSource` as `UnityEngine.Light`. Yet `_holder`, right beside them, is a plain `GameObject`. The short name evidently already resolves to the Unity type here, so the full qualification is noise. I am dropping the prefix on those fields. Their types and behaviour stay the same. This matches the wider cleanup in the other files, which removes `(Object)` casts and a `using Object` alias and renames misleading loop variables.

The one risk is `Light`. If another `Light` type is visible in this namespace, the short name could become ambiguous or resolve to the wrong type. I still need to check the file's usings for that. The compiler is the real test: if it builds, and `_glowSource` still accepts the light components assigned to it elsewhere, nothing has changed. No runtime test is needed beyond confirming the glow still appears.